The tutorial test only shows that tapping a card at the very first step leaves the hint bubble unchanged. At that point the tapped king probably has nowhere to go anyway, so the test does not show that the tutorial blocks a move that would be legal in normal play. The tutorial should refuse any move other than the one the current step asks for, so the scripted lesson cannot be derailed. The test should prove that neither the board nor the hint changes.

Right now the test waits for the "Queen of Hearts" bubble, taps K♠ through `CARD(Clone)#2/CARD(Clone)`, and checks only that `BubbleText()` still matches. Then it replays the whole `Tutorial` sequence and checks for no exceptions, the tutorial turned off, and `tutorialIndex` at 1. This check is weak in two ways. At the first step the king most likely has no legal target, so an unchanged bubble proves nothing about the tutorial holding back moves. And the bubble is the only thing compared, so a card could move while the hint stays put, and the test would still pass.

I plan to play the first two tutorial steps by hand. After them a column is empty, and a king could legally go there, while the step wants J♣. I snapshot the `CardManager` tree and the bubble text, tap K♠ (now at `CARD(Clone)/CARD(Clone)`), and assert both are unchanged. The rest of the tutorial then runs from `Tutorial[2..]`, so the later assertions are unaffected. The card path differs from the old one because the layout has changed by this point. I need to confirm that this path really is K♠ after two steps.